Two placement bugs show up in door drawings. First, the closing angle height Hk is shortened based on the wrong height value, so it comes out wrong for some sizes. Second, on arched doors the letterbox is drawn ignoring the arch height. It should sit just below the top crossbar, like the crossbar itself does.

The closing angle block checks H against 1290 but then subtracts using H1 in 1030 - (1290 - H1). The test and the arithmetic disagree. When H is at least 1290 but H1 is below it, Hk stays at 1030 when it should be shortened. When H is below 1290 but H1 is above it, Hk comes out larger than 1030. The formula is clearly built on H1, so I make the condition test H1 < 1290 too, rather than rewriting the formula around H. At exactly 1290, both branches give 1030.

For the letterbox, Y is PktWstaw.Y + wysPG + DRamy, and the comment there even says the arch height is not added. The crossbar is placed offset by the arch, so on arched doors the letterbox ends up too low relative to it. When CzyLuk is true I add wysLuku, and I leave non-arched doors as they are.

Tests should check Hk around the 1290 boundary when H and H1 differ. They should also check that the letterbox Y on an arched door is higher by exactly wysLuku.